When an enhanced backup fails, for example because a VM's disk file is missing, the job's saved options are replaced with defaults. Settings like "email errors only" are silently lost. A failed backup should leave the job's options exactly as they were.

Right now the try block calls abm.executeVHDBackup first. Only after it returns does it serialize meta into JVD.MetaInfo and deserialize this.Job.JobOptions into bo. The finally block always updates the job and VM records. So when the backup throws, the deserialization never runs, and the record is updated from a fresh, empty BackupOptions. The existing comment says exactly this. The user's stored options are probably overwritten with defaults on every failed run.

I could skip the job-options write in the finally when the backup fails. But the intent is that the records are always updated, so I'd rather keep that. Instead I'll move the read of the bounds ahead of executeVHDBackup. It is already wrapped in its own empty catch, so a malformed JobOptions still can't abort the backup. An empty JobOptions still leaves bo at its defaults, as before.

The test should set the job's options (EmailErrorsOnly), delete the VM's VHD so the backup throws, and then assert that the job row's options are unchanged.